The room tests keep their own private helpers for driving the studio. These cover answering a studio call by running frames, creating a studio from a template the way the template page does, opening its room, reading dialog labels, and getting the UI root. New test suites that exercise the room (uploading files, for example) need exactly the same steps, and they cannot reach these helpers without copying them. The steps should be shared by every test that drives the studio, and the room tests should keep behaving as they do now.

Right now the room tests class carries private static helpers. `Root` returns `UIName.GetRootView()`. `Answer<T>` sends a call, runs `Player.FramesUntil` until a response arrives, and parses it as `ResultData<T>`. `CreateStudio` builds the createStudio POST inline with a Token header, checks for code 0 and returns the `RoomData`. `OpenRoom` sets `studio_id`, flags `RoomController.Instance.openRoom` and switches the view to liveDetail. `OpenLiveRoom` starts the app, creates a studio from template 2, opens it and waits up to 20 frames for `IsInit`. `Dialog` queries a label on the Root_Dialogs layer. All of them are private, so another test class has no way to reach them.

Other tests need these steps too, probably an upload or file-pick test among the further files. Their shape suggests one public static class named `Room`. It would hold `Root`, `Answer`, `CreateStudio`, `Open` (renamed from `OpenRoom`, since it reads `Room.Open` at the call site) and `Dialog`. I'd rather have a static helper than a base test class. The room tests already implement IDisposable for their own reset, and a static class needs no inheritance wiring.

While moving things I'm generalising in two places. `OpenLiveRoom` hard-codes template and type "2", so `OpenNew(templateId, studioType)` takes both as arguments. The room tests call it with "2", "2", which keeps today's behaviour. `CreateStudio` gets an optional `name` that defaults to "我的演播室". That keeps `TheRoomOpensWithItsScenesAndMaterials` asserting that title unchanged, and other tests can still name their studios differently. I'm pulling the POST construction out into a `Post(path, form)` that returns the send action `Answer` expects. Then any other form-posting endpoint can reuse the same headers and timeout instead of copying the RequestHelper literal. The shared class is also a natural place for a file-pick helper. It would set or unset STUDIO_OPEN_FILE through libc `setenv` and `unsetenv`, since the User32 stub reads that variable from the process environment. That helper isn't used here, but it belongs with the studio-driving helpers.

I need to keep the behaviour exactly the same. `Answer` still asserts that the response arrives within `FramesUntil`'s default budget. `OpenNew` keeps the 20-frame wait for `IsInit`. `CreateStudio` keeps the same five form fields, the POST method and the 6-second timeout. Some tests start the app and create the studio themselves, then open it after some other setup. These include the video-generating status test, the other-user 404 test and the server-disposed test, and they keep calling `CreateStudio` and `Open` separately. The non-member test opens the fixed id "9001" straight from seeded rows. `Dialog` can still return null, and the tests that check for null before `Player.Displayed` rely on that.

In this file, every unqualified use of `Root`, `Dialog`, `Answer`, `CreateStudio`, `OpenRoom` and `OpenLiveRoom` becomes qualified with `Room.`. The `Func<UnitAttr>` lambda and the `FramesUntil` predicates that call `Answer` need the same treatment. Once nothing here uses them, the `Action` and `ResponseHelper` plumbing imports may no longer be needed. I'll check the usings, but leaving them in is harmless. The new file needs its own usings for `Proyecto26`, UnityEngine, UIElements, Xunit and InteropServices. I should also confirm that `System` and the generic collections are imported globally or added explicitly. I'll check how the test project compiles that.

No new assertions are needed. The existing room tests are the regression check. The opening test still sees the loading text reach 100.0% and shows the studio's title. The language and position tests still read back saved state through `Room.Answer`. The script-tips, cancel and network-error tests still find their dialogs through `Room.Dialog`. If they all pass unchanged apart from the qualifier, the move is behaviour-preserving.